When a config table report runs after an earlier report succeeded, and the device replies MemoryDeviceUnknown, the command still looks successful. It reuses the success state left from the previous call. Each report should start from a clean failure state, so an unknown memory device is never reported as a success.

Before sending ReportConfigTableInformation, the method sets _memoryDeviceId so the reply handler can read it during the send. It never resets _reportSucceeded. In the reply handler, a MemoryDeviceUnknown packet returns true so the transaction ends, but it leaves _reportSucceeded untouched, as the comment there says. So if a prior call set the flag to true, a later call that gets MemoryDeviceUnknown inherits that true and looks successful.

The simplest fix is to clear _reportSucceeded to false next to the _memoryDeviceId assignment, before BeginTrySendCommand. It has to happen there, and not after the send, because the handler writes to the flag while the send is in progress. I'll also correct the handler comment so it says the flag stays false. A test should run one successful report, then a report answered with MemoryDeviceUnknown, and assert that the second one reports failure. A timeout path after an earlier success probably deserves the same check.